The serialization helpers in BaseParams are hard to read. The same throwaway names are used for unrelated things: the deserialized dictionary in FromJson, the list of curve keys in CurveFromList, and the split string parts in the vector parsers. There are also a few redundancies, such as a temporary that is only returned and explicit object casts when adding floats to a dictionary. Nearby, AIEntity.SetIntelligent has a stray double semicolon. I want this tidied so the intent of each helper is obvious. Behavior must stay exactly the same, including how missing keys, unparseable numbers and infinite tangents are handled.

Right now ToJson builds a dictionary of field values, stores Json.Serialize(ret) in a local called json, and returns that local. FromJson deserializes into a variable named ret, which clashes with the ret used in ToJson for the outgoing dictionary. It then walks the public fields. For each key present in the data, it dispatches on the field type: AnimationCurve, Vector3, Vector2, int, float, or a fallback. CurveFromList reuses ret again, this time for a List<object> of key entries. StringToVector3 and StringToVector2 split into an array named val while the input is valStr, so the two names read almost the same.

None of this is a bug. The cost is readability. The same name means "outgoing dictionary", "incoming dictionary" and "list of keyframes" in neighbouring methods, and val versus valStr is easy to misread. I will rename by role: values for the deserialized dictionary, keys for the keyframe list, and parts for the split pieces. I considered leaving the names alone and adding comments, but the names are the thing that misleads, so renaming is the more direct fix.

In ToJson, the json local adds nothing, so I return Json.Serialize(ret) directly. In CurveToList, the (object) casts on curve.keys[i].time and .value are redundant because the float boxes implicitly when passed to Dictionary<string, object>.Add. Dropping the casts changes nothing at runtime, since the same boxed float ends up in the dictionary. The double semicolon in AIEntity.SetIntelligent is just an empty statement, so removing it is purely cosmetic.

I must be careful that every reference is renamed consistently. In FromJson that means the ContainsKey check and every values[key] lookup across the AnimationCurve, Vector3, Vector2, int and float branches. The else fallback also probably reads the dictionary, so I need to check that it is updated too. In CurveFromList the rename covers the null check, the loop bound and the indexed cast to Dictionary<string, object>.

The behaviours the existing comments describe must survive untouched. A missing key leaves the field at its default, so older JSON still loads into newer classes. A curve key whose number fails to parse is skipped, while a missing key or a non-dictionary entry still throws. Infinite tangents are still written as "Infinity" or "-Infinity" strings that float.TryParse reads back. The parenthesis trimming in the vector parsers stays as it is, and so do the float.Parse calls with their current culture sensitivity. I am deliberately not changing how parsing works in this pass.

A round-trip test is the right guard. It should serialize a params subclass containing an AnimationCurve with an infinite tangent, a Vector3, a Vector2, an int and a float, then deserialize and compare every field. A second test should deserialize JSON that lacks some keys and confirm those fields keep their defaults. A third should feed a curve list where one entry has an unparseable number and confirm that key is dropped. All three should pass identically before and after the cleanup.